The cardholder template service calls the shared HTTP client with the named arguments `token:` and `Timeout:`. The client's parameters are being renamed to the usual .NET style, `cancellationToken` and `timeout`. Once that happens this file no longer compiles. It also imports the `Common` and `GalleLin.Common.Tcp` namespaces, which it does not need and which get in the way of cleaning up the namespaces.

The file should build against the renamed client. Every request must still go to the same route and carry the caller's cancellation token, and calls that set a 100-second limit must keep it. The unneeded imports should go.

This service wraps the shared HTTP client for cardholder templates. Each method logs its own name, then calls `client.Post`, `Get`, `Put` or `Delete` against `globalData.Operator.ServerUrl` with a `WebServices/...` route. It passes the cancellation token and a timeout of 100 as the named arguments `token:` and `Timeout:`. The calls cover creating a template (which returns the new ID), listing templates with the client's UTC offset in seconds as a query value, updating, deleting by ID, and two searches that post to the Cardholders routes with a `MaxRowCount` value. Each call sits in a try block with its own handling for `OperationCanceledException`.

The problem is the parameter names. Because the calls use named arguments, the names are part of the call. When the client's parameters become `cancellationToken` and `timeout`, every one of these calls stops compiling. Positional arguments are not affected. That covers the route string, the template body and the query dictionaries, so only the two named arguments at the end of each call need to change. The values stay the same: the same `token`, and the same literal 100, in seconds, which the batch delete and add calls in the sibling cardholder service also use.

I also want to remove `using Common;` and `using GalleLin.Common.Tcp;`. As far as I can tell, nothing in this file uses either of them. In the related operators service, a reference to `Common.Interfaces.IHttpClient` is becoming fully qualified, and a `Helpers` alias is being added there. That suggests the bare `Common` namespace is on its way out, so an unused import of it here is a build break waiting to happen. I still need to check that no extension method this file relies on, such as `GetFullName` or `ToJson`, comes in only through one of those namespaces. If one does, I will import its real home instead of keeping the stale import.

I considered adding overloads on the client that still accept `token`/`Timeout`, so callers could move gradually. I don't think it is worth it. It doubles the interface surface for a mechanical rename, and the compiler already lists every call site that needs changing. The sibling cardholder and batch services and the operators service need the same treatment, and other files that call the client probably do too, so I will keep building until nothing breaks. Calls that rely on the client's default timeout, like several in the main cardholder service, only need the token renamed.

I am not changing any behaviour here. The list call still awaits the result and iterates it, so a null response still throws and goes through the existing logging and rethrow. The searches still post to the Cardholders routes rather than the templates route. I need to be careful that renaming never turns a named argument into a positional one. That could bind the 100 to a different parameter, such as a query dictionary or body, if the client's signatures line up badly.

To cover this, a test should use a fake client that records the arguments it receives. For each template method it should check that the route is correct, that the cancellation token passed to the service arrives unchanged, and that the timeout is 100. It should also check that cancelling the token still ends in the method's `OperationCanceledException` handling. A clean build of the whole solution is the main check that every call site was found.